Several view model and view files in the OnboardCrewing module import namespaces they never use. The clutter hides real dependencies and makes the files harder to read. The unused imports should go, leaving each file's behavior and compiled output unchanged.

This PerformanceManagement view model file imports EvraTo.Framework.Common.Helpers.Navigation and EvraTo.Framework.Common.ModuleNavigation.Marine, but nothing in the class seems to resolve a type through them. Its navigation probably goes through the OnboardCrewing module navigation namespace, which stays. The same kind of dead import shows up across sibling PerformanceManagement files and elsewhere in the module, including Attachments and Accounting.CashAccount, so I'm treating it as one cleanup sweep rather than a fix to one file.

The risk is removing a namespace that one of the remaining lines needs, for example an extension method or a type that only resolves through one of these usings. The compiler is the real check. After deleting the imports, the project has to build cleanly. I also need to confirm the unused-using analyzer reports nothing in this file. Behavior doesn't change, so no new test is needed. The existing tests just need to keep passing.